InverseNullableBooleanConverter only inverts its input when the binding target is a nullable bool. When it is bound to a plain bool property, it ignores the value and always returns true. Bool targets should get the inverted value too, with null and false both giving true.

Right now Convert checks only `targetType == typeof(bool?)`. Anything else, including a plain `bool` target, falls through to the constant `true`. A binding onto an ordinary bool property such as IsEnabled therefore never reacts to the source value. That is almost certainly not what a caller expects from an inverse converter. The fix is to accept `typeof(bool)` alongside `typeof(bool?)` and keep the same expression, `((bool?)value) != true`. That expression already maps null and false to true and true to false, and it returns a plain boolean, so it suits both target types. I am widening the type check and leaving the fallback alone, because other callers may rely on non-bool targets getting true.

One edge case: a value that is neither bool nor null will throw on the cast, but that was already true for bool? targets. ConvertBack stays as it is. The doc comment needs updating to mention bool. A test should cover bool and bool? targets with true, false and null inputs, and check that a non-bool target still gets true.